When code run through the app throws and nothing catches it, the error should be handled and reported to the hosting page. The app raises `UnhandledException` first, and the subscriber should see `Handled` set. The page should then get one JavaScript `throw new Error("…")` line carrying the message and stack. Quotes, backslashes and newlines in the message must be escaped so the script stays valid.

An exception thrown inside `RunInput` needs to reach anyone subscribed to `app.UnhandledException`, with the event args marked handled. Only after that handler has run should a report go to the page, which here is whatever `Console.Out` points to. Order matters, so the test records what the page holds at the moment the handler runs, and that must be empty. The report has to be a single line, `throw new Error("Unhandled Error in Silverlight Application ` followed by the message, the stack and `");`. Inside it, double quotes in the message become single quotes, backslashes are doubled, and newlines become a literal `\n`. Without that escaping, a message with quotes or line breaks would break the emitted script.

The test takes over `Console.Out` with a `StringWriter` and puts the original back in a `finally`, so other tests are not affected. The message "say \"hi\" \\ now\nnext" covers quotes, backslashes and a newline at once. I check only the start and end of the script, because the stack trace text varies from run to run. Splitting the output on `Environment.NewLine` and asserting a single entry shows the whole report stays on one line.